The audio code has small readability problems: fully qualified System.Threading.Volatile calls, a leftover German doc comment, and unclear local names such as null_ and fallbackPeak. I want these tidied so the code reads consistently, with no change in playback or metering behaviour.

In the routing mixer, SetMap publishes a new ChannelMap with System.Threading.Volatile.Write, and Read takes one snapshot per buffer with System.Threading.Volatile.Read. That snapshot is what lets a running Read see either the old map or the new one, never a mix. I want to keep those exact calls and only drop the namespace prefix. That way the publish-and-snapshot pattern stays visible at the call site. Marking the field volatile or adding a lock would hide it or change the cost on the audio thread. The tone provider does the same with its filter set, so I shorten those calls too.

For the shorter name to resolve, System.Threading has to be in scope. That probably comes from implicit usings, but I need to check it in each file. I also need to confirm that no other type named Volatile is visible there. Nothing should behave differently, so a clean build plus the existing mixer and tone tests is enough to pin this down.